Three team handlers work on the teams selected in druzynyGrid: marking them individual, clearing the individual flag, and flagging them deleted. Each one builds an id list and a space-separated id string that nothing reads. That dead bookkeeping makes the handlers harder to follow and suggests the ids are saved or exported somewhere, which they are not. Please clean these handlers up so they only do the work they actually need. The SQL they run must stay the same.

In each of the three handlers, the loop over druzynyGrid.SelectedItems parses the row's id into key and appends an UPDATE teams statement to sql. The "set individual=true" handler also checks czyDruzynaMaWedkarza(key) for each team. Alongside that, every handler fills a List<int> ids and grows a string fromFile with " " plus the id. Both are filled on every pass, but as far as I can tell the rest of each handler never reads either of them. The name fromFile is unclear and suggests file I/O that does not happen. I still want to search each method body once more to make sure neither variable is used later, for example in a message or after the batch runs.

The fix is simply to delete both declarations and their per-row updates, and leave key, the sql text and the czyDruzynaMaWedkarza branch untouched. I considered building the SQL from ids instead of appending inside the loop. I am not doing that, because it would change how the batch is put together, and this task is about cleanup, not refactoring. The surrounding try blocks, the batch run after the loop and the "only flagged deleted" comment stay as they are. Behaviour should not change at all. A test should select several teams and check that each of the three actions produces the same UPDATE statements as before, including the extra handling for teams without an angler when they are set to individual.